When a guild member who already holds a position on the Garmun battle map is assigned to a different area, they still show up in their old area as well. Moving a member should leave the previous area empty, so each member occupies only one position.

Right now, assigning an area sets curData.member_position to the selected AreaPositionNumber and writes curData.user_id into GarmunBattlePositionList at AreaPositionNumber - 1, since the list is zero-based and area numbers start at 1. Nothing clears the member's previous entry. A member moved from one area to another therefore appears in both slots, and the list no longer gives one position per member.

Before writing the new slot, I look up the member's current slot with IndexOf(curData.user_id) and, if it is found (index >= 0), set that entry to 0, which I take to mean an empty area. I prefer searching the list to using curData.member_position because the list is what gets saved, and it may not match member_position. If the member moves to the area they already hold, the slot is cleared and then written again, so the result is unchanged. A test should move a placed member and check that their user_id appears in the list exactly once, at the new index.